The last-bill detection drops every bill dated on or after the agreement end whenever the cancellation period ends after the agreement end. So bills dated after the cancellation has already ended are never treated as the last bill. Only bills still inside the cancellation period should be dropped.

The check compares the wrong dates. It clears requiredBillIDs[i] when BillDate is at or after lastBillDate2, the agreement end, and lastBillDate3, the cancellation end, is later than lastBillDate2. The second test never looks at the bill itself. So once the cancellation runs past the agreement end, every later bill is dropped, even one dated well after the cancellation has ended. The fix is to compare lastBillDate3 with the bill's own BillDate. Then only bills still inside the notice period are dropped. I am keeping the existing Convert.ToDateTime parse of the reader value for consistency, even though it means parsing the same value twice. I am also correcting the comment, whose example now uses a bill dated 13 months after the start.

Because the comparison is strict, a bill dated exactly on the cancellation end stays a candidate. The same pattern is repeated in many sibling files with different variable names, so each copy needs the same comparison fix.

A test with Length 12 and a cancellation ending at month 14 should check three bills. A bill at month 13 is dropped. Bills at month 14 and month 15 remain candidates.